In the cashup declaration update flow, the local that holds the ID generated for a new history header is named getNoOne. The name says nothing about what the value is, yet the same value is reused later to link each history footer row to its header. It should have a name that makes that link plain to readers. Behaviour must stay exactly the same.

When an existing cashup header is re-declared, the controller builds a ReCashupDeclarationHistory record. It takes a number from HelperController.GetAutoIncrementNumber(1), stores it in a local called getNoOne, and assigns it to TCUPHHID. Further down, inside the loop that builds each ReCashupDeclarationHistoryFooter, the same getNoOne is assigned to the footer's TCUPHHID. That is what ties the footer rows to the history header. "getNoOne" reads like a method name or a meaningless counter, and it hides this relationship. Someone editing the footer loop could easily think it is an unrelated number. I'll rename it historyHeaderID, which says both what it identifies and that it is the header's key.

This is a rename only. The value is still drawn once from GetAutoIncrementNumber(1). The header still gets Convert.ToInt64 of it, which I leave alone even though the value is already a long. The footer still receives the same value. Both uses sit in the one method, and the local is declared in this block, so no other file or member needs changing. Nothing new to test beyond confirming it compiles. An existing check that footer rows carry the header's TCUPHHID would keep covering the behaviour.